In the fuel price update form, entering an application date in new-entry mode copies that date into every row whose date is still empty. Each copied value then goes through the same date checks again, so the user may be asked for confirmation repeatedly, or see the copied date refused and cleared. The date should be checked once, then copied silently to the empty rows.

In new-entry mode (`_nvo`), the cell-update handler reacts to changes in the `pv_date_application` column. It asks for confirmation when the date is not the first of the month or is in the past. It refuses, and clears the cell, a date on or before the latest date. Once a date is accepted, it loops over `ultraGrid.Rows` and writes that value into every row whose date text is empty. Setting a cell's Value probably raises the same grid event again, so each copied cell goes back through the checks. That means extra confirmation prompts per row. It may also mean another nested copy pass, and the copied cells can end up refused and cleared.

The fix I want is a private boolean field, `_copieDate`, set to true just before the copy loop and reset in a finally block. The handler's condition also checks that the flag is false, so programmatic writes skip validation, and the finally keeps an exception from leaving the flag stuck on. Unsubscribing and resubscribing the event handler would be clumsier, because I would have to know how the handler is wired up. Rows that already have a date still keep it. A test should enter a valid date with several empty rows and confirm that the prompt appears once and every empty row gets the date. After that, a manual edit of one row should still trigger validation.